Several parts of the pump and detector code misbehave in quiet ways. A wash of 0 minutes still sends the flow and run commands, then fails on its timer, so the pump runs with nothing to stop it. Starting a second wash leaves the first wash's timer alive, and it can end the new wash early. Two error handlers log a failure but hide it from the caller. Test-mode readings repeat the same "random" values. Parsing a log file breaks on lines without the marker. Resizing the column control keeps old brushes around. All of these should behave correctly.

Today the pump's Wash override sets the flow, starts the pump, and only then builds a Windows Forms Timer with Interval set to (int)(min * 60000). For 0 minutes that interval is 0, and the timer throws ArgumentOutOfRangeException. By then FO and RU have already gone out, so the pump is running and nothing will stop it. The timer assignment also overwrites washTmr without touching the old instance. If a wash is still timed, the old timer keeps ticking, and its handler will probably end the newer wash. The sibling pump's Wash has the same pattern.

The fix is to refuse the time before anything is sent. The base class's Wash now calls validateWash, which rejects any min where (int)(min * 60000) <= 0. That covers zero, negative values, and tiny positive values that truncate to 0 ms, which a plain "min > 0" check would let through. This override calls Flow and Run itself rather than base.Wash, so it has to call validateWash first. Before creating a new washTmr, I dispose the existing one. Dispose also stops the old timer, so a replaced wash cannot fire. The alternative of rejecting a second wash while one is in progress seems worse, because re-issuing a wash to change its length is a reasonable thing to do.

Two catch blocks log ex.Message and ex.StackTrace and then return normally. A caller cannot tell the operation failed, and a refused wash or bad flow raised inside them would vanish. They should rethrow after logging. I am using throw ex, which keeps the exception's type. That matters because the tests assert the exact Exception type. The reset stack trace is acceptable here because the original trace has just been logged. Any callers of those two methods that relied on them never throwing still need a look.

On the detector side, StartMauTest creates a new mauTestTmr on each call and leaves the last one running. Each extra call therefore adds another one-second stream of fake readings, so I dispose the previous timer first. The test tick creates new Random() inside a tight loop. Instances seeded from the clock that close together give identical sequences, so every channel gets the same value. A single Random field fixes that.

The log-file reader has two problems. It never closes its StreamReader, which leaves the file locked, so I wrap it in a using block; that also closes the FileStream. It also assumes any line containing " <" contains the marker "47 43 4B 43". When the marker is missing, start is -1, and IndexOf(" <", -1) throws. Such lines are now skipped with continue, and the comment is updated to match.

The column control's resize handler builds three LinearGradientBrush objects each time: lgbClm, lgbT and lgbB. It never releases the previous ones, so GDI handles accumulate while the window is resized. Each brush is now disposed just before it is replaced. The paths are already reset there, so the brushes are the only thing leaking.

Tests should cover both pump types. A second wash must leave the first timer disabled, and the new timer's Interval must be 60000 for 1 minute. Wash(5f, 0f) must throw Exception and send nothing. For the first pump, 2.5 minutes must still give 150000 ms.